After converting a UTM point to geographic coordinates and then marking it, the stored point does not hold the easting and northing the user typed. Marking after a UTM-to-geographic conversion should save the point in UTM mode with exactly the typed coordinates, so that reopening it shows them.

In the UTM-to-geographic branch of the calculate handler, I call CALCULA_UTMGEO with the northing from TXTUTMY and the easting from TXTUTMX, then compute convergence and scale factor. After that the handler never updates XUTMX or XUTMY. The mark-point action probably writes those variables to the registry as VXUTMX and VXUTMY, so it saves stale or empty values. I'll assign both from the text boxes' raw text at the end of that branch. Keeping the exact strings, not the Val results, means values like "673978.127" are stored exactly as typed.

Alongside this, the convergence routine in ClassFCDATUM splits packed degrees.minutes.seconds into parts. A whole-minute value can come out a hair below the integer, and Int then drops a minute. Rounding the scaled fraction to 10 places fixes that. Tests should check that VXTIPO is 3, that VXUTMX and VXUTMY match the typed text, and the convergence and scale factor for a whole-minute point.